The connect-completion handler in the TCP socket wrapper has a vague name, and its local variable is called a TCP client even though it holds a raw Socket. Both names mislead readers. Rename them so the code says what it does, with no change in behavior.

Right now Socket.BeginConnect is handed a callback named CallBackMethod. That handler sets IsConnectionSuccessful to false, casts asyncresult.AsyncState to Socket and stores it in a local called tcpclient. If the cast succeeds it calls EndConnect and sets IsConnectionSuccessful to true. The method name only says it is a callback, not what for. The local name suggests a TcpClient when BeginConnect passes the Socket itself as state. I'll rename the method to ConnectCallback and the local to socket. That matches the usual Begin/End naming and makes the connect-with-timeout flow around TimeoutObject easier to follow.

This is a pure rename. The logic, the null check after the `as` cast and the success flag all stay the same. The method is private, so only the BeginConnect call site in this class needs updating. I should still search for any other reference to the old name in case another Begin call reuses it. No new test is needed. Existing connect and timeout tests, if there are any, should keep passing, and a build confirms no reference was missed.